When a lab result of a differential test changes, the reception's formula-based results are not worked out again, so the report can show stale computed values. The differential check also refers to members this service does not have. Any change to a differential result should refresh every formula result of that reception.

Today ValidateDifferentialResultAsync reaches a done-service repository through `_repository`, which the constructor never assigns. It also calls AnyDifferentialResultAsync and UpdateDifferentialResultAsync, and neither is defined yet. It keys everything on a RequestId. The method loads the done service, collects the reception's differential results, returns if none share the request, and then passes their RequestIds on to be updated. The comment already says the done service is loaded to get its ReceptionId and RequestId. So the grouping key should be ReceptionId, and the refresh should run per reception, not per request.

I plan to inject IDoneServiceRepository into the constructor and add AnyDifferentialResultAsync there. It returns the reception's done services whose ServiceDetail is IsDifferential. I will load the done service with GetWithReception, and I still need to check that it exists with that shape. The repository query already filters by receptionId, so the All check in practice returns only when the reception has no differential results. UpdateDifferentialResultAsync takes reception ids and de-duplicates them, because every differential row repeats the same reception. It then calls UpdateFormulaDoneServicesAsync for each one, and that method's body still needs a look. The DI registration also needs checking.

Tests should pin down three things:
- Editing a differential result recomputes the formula results for its reception.
- A reception with no differential results is left untouched.
- Each reception is recalculated only once.